Only the live session has a test proving that the page's autosave writes a file that loads back. The debug session needs the same coverage. Today the steps that speed up the autosave timer and find the written file sit inside the live test. A second test would have to copy them. I want both tests to drive autosave the same way, so that any fix to how autosaved files are found applies to both.

Right now LiveSessionAutosavesUnderAutoSaveAndTheFileLoadsBack does all the work inline. It records a start time one second before the session and reaches into the page's private "AutoSave" Timer on the UI thread. It sets the interval to 1000 ms, so the 30-minute wait drops to one second. Then it polls a private AutoSaved(start) helper for up to 20 seconds. That helper has to look in two places, because the page builds the file name by plain concatenation of the base directory, "AutoSave\\" and the time. With MONO_IOMAP=all the file lands in an AutoSave folder. Without it, the file sits in the base directory with "AutoSave\\" at the start of its name. The helper returns the newest non-empty csv whose write time is at or after start.

I want to move all of this into an extension method on SerialLinkFixture in the shared steps class, next to the other helpers. Both tests then just call app.AutoSave(page). While moving it, I'll change how a new file is detected. Comparing write times against a clock taken a second early is fragile with coarse timestamps, and it could pick up a file another test saved in that window. Instead I'll list the existing autosave files before speeding up the timer, then wait for the first non-empty file that was not in that list. The two-location search stays as it is, and it now returns all candidates.

The live test loses its start variable and the local AutoSaved helper. The tests file may then no longer need some using directives, which I should check. The new debug test should pin down a few things. It checks the header row, checks that loading returns null, and checks that the channel 1 row count matches the loaded data. It also checks that every voltage falls between 40 and 51.